Many event handlers in the ProfileProperty control are never called. The custom editor used while editing, row validation, filtering, display text, cell drawing and the favourites link all silently do nothing. The grid should respond to these events again so that editing, validation and saving favourites work.

Right now gvProfile_CustomRowCellEditforediting is an ordinary private Sub with no Handles clause. Nothing attaches it to gvProfile, so the grid never asks it which editor to use in edit mode. It has the same flaw as its siblings across the ProfileProperty partial files: CustomRowCellEdit, ValidateRow, InvalidRowException, CustomRowFilter, CellValueChanged, CustomColumnDisplayText, FocusedRowChanged, CustomDrawCell, MouseMove, gdProfile's DoubleClick and hypFav_Click for HyplblFav. The control probably relied on wiring in the designer that no longer hooks these up.

I'll add Handles gvProfile.CustomRowCellEditForEditing here and matching Handles clauses on the other handlers. That keeps the binding next to each method, and it fits how SizeChanged is already handled. Adding AddHandler calls in the designer or constructor would also work. But if any wiring still exists there, it has to be checked and removed so no handler fires twice. gdProfile_MouseMove is an empty handler and can stay unbound. The duplicate strUserID properties across the partials, and the ConString property, also go. A test should open a row for editing and confirm that the custom editor shows up and validation runs.